The remarks screen no longer shows the current remark in its HTML page. The template appears to write its placeholder in braces, {sRemark}, while the form still substitutes the old $sRemark$ token. The existing remark should appear, HTML-attribute-encoded, when the page opens.

Right now the form builds its HTML by chaining string replacements. It rewrites bt_Click( to call through window.external, points the Css\ path at _Token.sCssDir, and picks Hotel.css or a per-language Hotel_N.css. It then puts the remarks markup in place of <!--Remarks--> and replaces $sRemark$ with the remark passed through HtmlAttributeEncode. The template probably uses the {sRemark} placeholder now. If so, the $sRemark$ replace matches nothing, and the literal placeholder ends up in the page in place of the remark. The sibling table form has the same problem with $sTableName$.

The smallest fix is to change the token in the code to {sRemark} and keep the attribute encoding. Keeping the encoding matters because the value still lands inside an attribute. I still need to confirm that every template these forms load uses the brace form, and to update the table-name form to {sTableName} as well. A test should check that a remark containing quotes and ampersands comes out encoded in the final HTML, and that no literal {sRemark} is left behind.